The music player's position callback is typed with a delegate whose container name, dPcSXI3NfVIUR0Wt4hX, is unreadable. That makes MusicPlayer hard to understand and maintain. The callback should be typed with a clearly named delegate, and playback behaviour should stay exactly the same.

MusicPlayer keeps a readonly field, mPoscallback, and its internal constructor takes a parameter b. Both are typed as dPcSXI3NfVIUR0Wt4hX.PositionCallback. The delegate's own name is fine, but the type that holds it has a meaningless name, so nobody reading the class can tell what the field is or where its definition lives. I want the delegate to live in a container with a clear name, PositionDelegates, and to carry a name that says what it signals, PositionChangedHandler. I will then point the field and the constructor parameter at that type. I am keeping the delegate nested in a type rather than moving it to the top level of Music.Playback, so it stays grouped the way other code probably expects.

The signature has to stay identical so that existing handler methods still bind. Every file that creates a MusicPlayer or defines the old delegate must move to the new type, and the old definition should be deleted, not left next to the new one. Each call site still needs a look. Since the constructor only attaches the callback when the player is created successfully, nothing changes when creation fails. A test should build a MusicPlayer with a handler and check that the handler receives position updates exactly as before.